Sequential printing goes straight to the printer only when the preview box is unchecked. If a preview or the printer settings dialog has already run in the same session, a later run may not honour that. The document can still carry the controller those left behind, so pages meant for the printer may be drawn as a preview instead. Each print run should start clean: direct printing should draw for the printer and previews should draw for the preview, whatever ran before. The tests should also say which of the two each page was drawn for.

At the start of a run, SwedenMain resets flgCont and pageCount. It then calls PrintDataSheet1.Print() when flgSeqPri is 1 and SPflgPreview is 0, and previews in every other case. It never touches PrintDataSheet1.PrintController. So whatever controller the printer dialog or the preview last left on the document probably stays there. A later direct Print() then goes through that stale controller, and a page can be drawn with IsPreview true when the user asked for the printer. The existing tests cannot catch this. The Pages helper records only the file name, flgNchi and HasMorePages for each page, so a preview page and a printer page look identical.

The fix I want is in the print entry point. Before branching, assign a fresh System.Drawing.Printing.StandardPrintController to PrintDataSheet1.PrintController, so every run begins from the standard one. The other option is to restore the controller after each preview or dialog closes. That would need a hook at every place that can swap the controller, and a missed path would bring the bug back. Resetting at the one place every run passes through is simpler and does not depend on how the preview handles the controller. The preview path should still end up drawing as a preview, because the preview supplies its own controller when it runs. I want the tests to confirm that rather than assume it.

For the tests, the Pages note should add " preview" when f.PrintDataSheet1.PrintController.IsPreview is true at the moment the page is drawn. The existing expectations then change. The single-sheet preview test expects both D01 pages tagged as preview. PrinterSettingsOkShowsThePreview can check the exact page string, "P01.SWD 1 False preview", instead of only a count of one. That proves the preview really rendered after OK in the settings dialog.

The key case is the sequential print test. After the preview run, it should uncheck ChkPreView, press BtnSeqPrint again, and only then close. The expected list becomes the three pages with the preview tag, followed by the same three pages without it. This proves a direct run straight after a preview no longer draws as a preview. The existing checks that SPi ends at 0 and pageCount at 1 should still hold after the second run. If they don't, the per-run resets need a closer look.